When a PowerShell script is configured for a resource but has no user actions, asking to run its first or last action throws an unhandled exception outside the method's error handling. The call should instead return the same configuration-error response used when no script exists.

Right now, after FindPowerShellScript locates a script for the resource, the method picks either UserActions[0] or UserActions[Count - 1] depending on isFirst. If the list is empty, that indexing throws before the try block, so the exception escapes. The caller gets an unhandled failure instead of a clean error response. The existing comment even admits this. The fall-through path already returns CreateSafeErrorResponse with the "There are no User Scripts available to Execute" message, and that is exactly the right answer for an empty action list.

I could wrap the indexing in the try, but then an empty list would surface as a generic execution failure rather than a configuration error. Guarding the entry condition with script.UserActions.Count > 0 routes both the "no script" and "no actions" cases to the same response with little effort. I'll update both comments to match. A test should cover an empty UserActions list with isFirst both true and false, and check that the configuration-error response comes back. It should also check that a single-action list still runs that action.